The game tests start each game through a numbered project name such as "004_Muistipeli", "002_part", "003_part" or "005_part". These names are opaque. Most of them do not say which game they are, and the doc comments repeat them. The games should be found by their real names instead: Muistipeli, Piano, FallDown, HardMode and SpaceDuel. Then a test reads as what it exercises, and the numbering is no longer load-bearing.

Every memory-game test builds a GameRun from the string "004_Muistipeli". That happens in the Deal helper and in three tests that start from the menu themselves. The class summary also names it that way. The other suites do the same with "001_part", "002_part", "003_part" and "005_part". GameRun probably resolves this string to the game's project or executable. So the string is tied to how the games are laid out, and since the games themselves are moving to plain names, every test that passes the old string would fail to find its game.

I am changing the string argument directly rather than adding a mapping table in GameRun from old numbers to new names. A mapping would keep the meaningless numbers alive. The plain name is also what a reader wants to see in the test. The HardMode suite already stores its data under a "HardMode" directory, which suggests the game's own name is the natural key. I still need to check how GameRun builds its path from the name, and that the renamed game projects match these strings exactly, case included.

The edit in this file is mechanical. All four constructor calls become "Muistipeli", and the summary drops the prefix. The card clicks and assertions stay as they are. The other suites get the same treatment, including the second run in HardMode and FallDown that reuses DataHome. Any solution, project or script files still naming the numbered folders probably need updating too. There is no new behaviour to test. The existing suites passing is the check that every game starts under its new name.